Tidy two small spots in the tree-view utility code. The line assigning `profile` from `GetProfile(e.Node)` ends in a doubled semicolon. The loop over `SelectedNodes` uses a throwaway local for each cast tag before adding it to the list. Behaviour must not change.

In the node-drawing code, `profile = GetProfile(e.Node); ;` carries a stray empty statement after the real one. It compiles and does nothing, but it reads like a mistake and invites someone to wonder whether something was deleted there. I drop the extra semicolon. The whitespace after it may stay as it is; I am not reformatting the surrounding drawing logic. The offsets computed from `e.Bounds` and `size` are untouched.

The method that collects selected items walks `SelectedNodes`, casts each `node.Tag` to `GCPManOBX` into a local `tmp`, then adds `tmp` to `list`. The local adds nothing, so I add the cast result directly. The cast still throws if a tag is not a `GCPManOBX`, exactly as before. The return of `list.AsReadOnly()` stays the same. I could have rewritten the loop as a LINQ projection, but that is a larger stylistic shift for no gain. No tests are needed beyond existing ones still passing.